The image lookup test in the HTML editor checks that an uploaded image is listed with the right name, size and dimensions. It never checks that the preview address the page hands out actually serves the image. A broken link would pass unnoticed, so the test should cover it.

Today the test uploads a small GIF through btnUploadImage and checks that lblUploaded shows. It then checks that the page HTML contains the "/cbbs_images/content/" path with the name, the "43 bytes" size and "7x3". After that it deletes the file. Those checks only match text. A link whose host, port or path prefix is wrong would still pass. That matters while the test site root moves to the default port and the login return addresses switch from PATH_INFO to Request.Path.

I'll pull the address from the page's own previewImage('...') call, taking the quoted value that ends in "/" plus the name, and request it with a fresh Browser. A fresh browser has no login cookie, so it shows the image is served to anyone, not only to the editor's session. The fetch must happen before btnDelete, while the file still exists. One weak spot remains: the earlier Contains check doesn't cover the previewImage text. If the regex finds nothing, the group is empty and the request goes to the site root, which may still succeed. So I should probably confirm the match succeeds before using it, and confirm that Browser.Get fails on an error status.